The HUD drawing code for the iPhone HD layout is cluttered with explicit float casts on screen dimensions and bar heights, such as casting `Menu.ScreenWidth`, `Menu.ScreenHeight`, `HUD.k_BarHeight` and `iPhoneApp.k_Screen_Height` wherever they feed a `Rect` or a position. The noise makes the layout arithmetic hard to read and review. It is part of a wider tidy-up of redundant casts across the project. The goal is cleaner, more readable layout code. Every bar, button and tutorial rectangle must land at exactly the same position and size as it does today.

Today the top bar, goal switches, trophy box, stage name bar and tutorial overlay all compute their rectangles from a few shared values: `Menu.ScreenWidth`, `Menu.ScreenHeight`, `HUD.k_BarHeight` and `iPhoneApp.k_Screen_Height`. Each use is wrapped in `(float)`, and some sub-expressions are wrapped too, for example `(float)(-HUD.k_BarHeight)` and `(float)(HUD.k_BarHeight * 4)`. These values are probably integers or already floats. In both cases C# converts them to float implicitly wherever a float is expected. That happens when they are passed to the `Rect` constructor, assigned to `TopBar.y`, `.height` or `.width`, or combined with a float operand like `TopBarFactor` or `2f`. The casts add nothing except visual weight.

I want to strip them so that lines like the running-state button column read as the formula they are: minus the bar height, plus the factor times the bar height times the button index. The other files in this tidy-up do the same kind of thing. They drop `global::` on `AppAssets`, remove int casts on enum comparisons, and remove casts on two already-integer divisions. So this file should follow the same style. I am deliberately not introducing float-typed locals or helpers to hold these values. That would be a bigger edit with no payoff, and the implicit conversions already do the job.

The part that needs care is proving each rewritten expression evaluates to the same number. For `-HUD.k_BarHeight + DeviceSpecificHUD.TopBarFactor * HUD.k_BarHeight * 2f`, multiplication binds first and is left-associative. `TopBarFactor` is a float, so the product is float, the negated bar height is promoted, and the sum matches the old form. `HUD.k_BarHeight * 4` becomes an integer multiply before conversion instead of a cast of the same integer product. The old code already cast the whole product, so the result is identical. If the constant were a float, it would simply be a float multiply, which is also identical. `(Menu.ScreenHeight - DeviceSpecificHUD.StageNameHeight) / 2f` and `(Menu.ScreenHeight - 128f) / 2f` each contain a float operand before the division, so no integer division sneaks in. `Menu.ScreenWidth - TopBar.width` and `Menu.ScreenHeight - TopBarFactor * ...` subtract a float, so they stay float.

I am checking for one trap in particular: an expression where removing a cast would leave two integers divided together. Nothing in this file has that shape. Every division already has a `2f` divisor, and the integer-only expressions are additions or multiplications that were cast as a whole anyway. Overflow is not a concern for bar heights times four.

Nothing else in the file has to change. The control flow, the button textures, the `GUI.enabled` lock handling and the tutorial tap coroutine all stay as they are. Only the `r_Tutorial_MenuArea` rectangle construction inside `DoTutorialTap` loses its casts. I will still compile the whole project afterwards, because these edits are spread across several files. A mistaken type assumption about one of the shared constants would surface as a build error rather than silently.

A useful test fixes a handful of `TopBarFactor` values, such as 0, 0.5 and 1, and game states, and asserts on the resulting rectangles. It should check `TopBar` x, y, width and height after each step of the running-state branch, plus `rectBox` and `rectBar` from `Draw_StageNameBar`. Those values should equal the ones produced before the cleanup. That pins down that the layout is pixel-identical, not merely that it compiles.